The reverseDirection property on the creature activation returns the wrong opposite direction. Left does not map to Right, and TopLeft is pushed out to Max instead of BottomRight. Anything that reverses an attack direction needs the true opposite of the eight directions.

At present reverseDirection computes 8 minus the integer value of _attackDir. AttackDir has TopLeft at 0 through BottomRight at 7, laid out as LT, T, RT, L, R, LB, B, RB. With that layout the opposite of d is 7 minus d, pairing TopLeft with BottomRight, Top with Bottom, TopRight with BottomLeft and Left with Right. Subtracting from 8 is off by one. Left (3) becomes 5, which is BottomLeft, and TopLeft (0) becomes 8, which is Max and not a real direction. Max would probably index out of range if used on attackDirArray or as an arrow child name. The fix is to subtract from 7, and the doc comment should say that.

There is an edge case. When _attackDir is still Start (-2) or None (-1), 7 minus d gives 9 or 8. Neither is a valid direction, so callers should still check for a real direction first. Callers that may have worked around the old mapping still need a look. A test should check all eight pairs both ways and that reversing twice returns the original direction.